Several interface declarations in the KSeF.Link abstractions use parameter names that do not match what they hold. Examples are `paramNameReason`, `signedPublicKey`, a discarded `_`, and one-letter names `p`/`v`. The names should describe their contents so the contracts read correctly and callers and implementers are not misled.

In the validator interface, `ValidateVisibilityReason(bool visibility, string paramNameReason)` sits next to methods whose `paramName` argument really is a parameter name for error reporting. Its second argument is named as if it were also such a name. From the method's name it is probably the reason text itself, so I rename it to `reason`. I should still look at the implementation and call sites to confirm they pass the reason value and not a name string. The method's name and types stay the same, so existing positional calls still compile.

The same problem shows up elsewhere. `Wrap(string signedPublicKey)` becomes `Wrap(string message)` to pair with `Unwrap(encryptedMessage)`. `InitSignedAsync`'s `_` becomes `nip` in both the interface and the implementation, and the implementation's doc comment still says the parameter is ignored. The cache's `p`/`v` become `valueParams`/`value`, with the doc `param` tags updated to match.

Named-argument calls and implementing classes need checking. A compile plus the existing tests is the right check, since behaviour does not change.